The viewport control is tied to members that are being cleaned out of the view model and the measurement tool API. TopoViewModel has a SetHome property that exists only so the control can react to its change notification; the value is never used. The distance and angle rods bind to Position1 and Position2 through the shared TopoMeasurementTool base. The plane helper's signature is also changing. The control must keep building and behave exactly as before: raising the home notification resets the camera, the rods follow their tools' points, and the profile plane looks the same.

Today the property-changed handler switches on nameof(TopoViewModel.SetHome) and calls this.SetHome() whenever that name is raised. As the comment says, the property's value doesn't matter; only the notification does. Once that dummy property leaves the view model, nameof can no longer point at it. The notification name still has to be "SetHome", so I match on that literal. It is the same string nameof produced, so anything that raises it keeps resetting the camera. I'll check that the view model still raises exactly that name.

The distance and angle rods bind ArrowVisual3D.Point1Property and Point2Property two-way, with Source set to the specific tool instance. The path strings are built with nameof(TopoMeasurementTool.Position1) and Position2. Those two points are probably moving off the shared base onto the tools that actually have two ends. So I build the paths from DistanceMeasurementTool and AngleMeasurementTool instead. The strings stay "Position1" and "Position2", and because Source is already the concrete tool, binding resolution doesn't change. I keep the UpdateTarget call after each SetBinding as it is.

TopoGeometryHelper.CreatePlane now takes a third argument. For the profile plane I pass 0, which I expect to keep the plane's geometry unchanged. I still need to confirm what that parameter means and that 0 really is the neutral value, because the plane's rotation transform and material depend on the geometry staying as it is.

A test should cover three things. First, raising PropertyChanged with "SetHome" resets the camera. Second, moving Position1 or Position2 on a distance or angle tool moves the rod's endpoints. Third, dragging the rod writes the new point back to the tool.